The driver detail page is hard to read and maintain because several of its helpers have unreadable, meaningless names. One name, 쯒, is overloaded for unrelated jobs: computing how much one time span overlaps another, selecting a message, refreshing on a tab change, and supplying cell values and tooltips. Another, 쮲, returns the fallback driver data source. Please give these helpers descriptive names so that the rest-time totals, the message previous/next navigation and the activity statistics can be followed without guessing which overload a call reaches. Behaviour must stay exactly the same.

In this part of the page, the rest totals call 쯒 with two begin/end pairs and add the result to d_sb, d_wr or d_dr. Week rests feed d_wr, and every other rest item feeds d_dr. The previous/next handlers step selectedMessageIndex within bounds: down only while it is above zero, and up only while it is below messages.Count - 1. They then call 쯒 with the message at that index. The activity statistics take ActivitiesInternal from the evaluation whose PeriodName matches the message's period, and otherwise from 쮲(). Because 쯒 also names the tab handler and the cell value and tooltip handlers, the only way to tell which method a call reaches is to work out overload resolution by hand.

I want one clear name per job: Overlap for the span intersection, SelectMessage for showing a message, and GetDefaultDataSource for the fallback source. I am renaming rather than adding wrappers, because wrappers would leave the confusing overload set in place. The partial class is spread over several files, so the declarations and every call site have to move together. That includes the event wiring for the tab click and the table GetCellValue and GetCellToolTip handlers, plus the explicit OnTabChanged(tabs) calls in the row handlers. I also need to pair the row-click and row-activate handlers with their subscriptions correctly, so that no event ends up bound to the wrong method.

The main risk is silent rebinding. If some call used to pick a different 쯒 overload than I assume, a rename could change which method runs, or it could still compile against something unintended. I will let the compiler confirm that nothing still refers to the old names. A test should pin down Overlap as its summary describes it: 08:00–12:00 against 10:00–14:00 gives two hours, and disjoint or touching spans give zero, never a negative value. It should also check that previous/next stops at both ends of the message list.